Calling GetDisplayName on an enum member that has no Display attribute crashes with a null reference instead of returning something useful. Such members, for example MSGCodes.PACKET_CONFIG, should give back their own member name, so callers can use the method on any named member.

Today GetDisplayName looks up the member by enumValue.ToString(), takes the First match, reads its DisplayAttribute and goes straight to .Name. When the member has no DisplayAttribute, GetCustomAttribute returns null and the .Name access throws a NullReferenceException. The fix is to null-conditionally read Name and fall back to enumValue.ToString(), which is already the name used for the lookup, so the fallback matches the member name exactly. That same fallback also covers a DisplayAttribute whose Name is left null. I am deliberately keeping First's behaviour: a value that matches no named member still throws, and I'll reword the summary comment so it states both the fallback and that throw.

A test should check that a member without the attribute, MSGCodes.PACKET_CONFIG, returns "PACKET_CONFIG". The existing test, which expects HID_STREAMOPEN_FAILED's display text, stays as it is to confirm attributed members still return their Name.